The Shift_JIS lead-byte test, (0x81..0x9F or 0xE0 and above), is written out inline in at least two places in stStr. A near-identical stStr elsewhere in the project repeats it too. The rule should be stated once, with a short note that half-width kana are single-byte, so the copies cannot drift apart.

Right now stStr checks whether a byte opens a two-byte Shift_JIS character by writing the range out in full each time. One copy sits in the loop that copies into NewB and tracks IsKanji, so a split character can be handled after the loop. Another sits in the loop that sets IsKanji from C. The other stStr repeats the same expression with its own variable names. A typo in any one copy would mean that place treats a lead byte differently from the rest. The bare numbers also don't say that 0xA0–0xDF is left out on purpose, because half-width katakana are single bytes.

I'll add a private static IsLeadByteSJis(byte) next to ConvertFromSJis, with a comment in Japanese saying this, and call it in both places. The range stays exactly the same, so behaviour does not change. Tests should check the edges: 0x80, 0x81, 0x9F, 0xA0, 0xDF, 0xE0 and 0xFF.